The live video control leaks and leaves stale state after connection failures and teardown. Each time an error picture is shown, the previous error bitmap is never released. A failed connect leaves the control believing it is still trying to connect. The device proxy and the PTZ menu item stay referenced after they are released or removed. The control should clean up reliably and be able to reconnect.

SetPictureAsError builds a fresh Bitmap through GetErrorBitmap and assigns it to m_pictureBoxBackground.Image. Nothing ever disposes the previous one, so repeated errors build up GDI handles. I'll keep the current error bitmap in a field, m_errorBitmap. Once the new image is assigned, I dispose the old one and store the new one. Doing it in that order means the picture box never holds a disposed image. I'm not relying on disposing whatever the picture box currently shows, because that image might not be one this method owns. The field probably also needs disposing when the control is disposed, so I need to check Dispose.

In the connect lambda, both the COMException and general Exception handlers log the error and show it, but they leave m_tryToConnect set. I'll clear it there so a later connect attempt isn't blocked. The teardown that releases m_deviceProxy already swallows InvalidComObjectException. A finally block will null the field so later code never touches a released COM object. When the controller is null, m_ptz is removed from the menu, but the reference stays. Nulling it keeps the m_ptz != null check accurate. Tests should cover repeated errors without handle growth, reconnecting after a failed connect, and removing PTZ twice.